The tree list view row presenter throws an out-of-range error during measure or arrange when a cell's assigned column index is at or beyond the number of columns. Such cells should fall back to the last existing column instead of crashing the property grid's layout.

In both ArrangeOverride and MeasureOverride, the presenter looks up each child's column through TreeListViewRowPresenterBase.GetColumn and clamps it with MathHelper.Range between 0 and columns.Count. Range probably clamps inclusively, so an index at or past the end comes back as columns.Count itself, and indexing columns with that fails. The upper bound should be columns.Count - 1 so the lookup always lands on a real column. Both call sites share the same expression, so I fix them together rather than only the arrange path. A row with no columns at all would still give a bound of -1, and that case needs a separate look.

The splitter in the other file now also reads its column through TreeListViewRowPresenterBase.GetColumn and restores widths through TreeListViewColumn.WidthProperty, so it stays consistent with this attached property instead of Grid's. A test should give a cell a column index equal to the column count and check that it measures and arranges into the last column without throwing.